The star-rating button component is named StartRatingButton and its checking method is SetCheked. Both are misspellings, which makes the rating code confusing to read and hard to search. The type and method should carry correct spellings everywhere they appear, including the tests, and behaviour should not change.

Each star in the rating row is a StartRatingButton. StarRatingGui holds an array of them, unchecks all of them in Start, and in StarClick lights every star whose index is at or below the clicked one by calling SetCheked. The names are typos for "Star" and "Checked". I am renaming the class to StarRatingButton and the method to SetChecked. Because the file name has to match the class for Unity, I am moving the file too. The behaviour of SetChecked, which swaps the Image sprite, stays exactly the same.

Every reference has to move with the rename. That covers StarRatingGui's field and its loops, the host setup that adds the component to each Star button, and this test's Live<...>() lookup. Otherwise the test no longer compiles. The test should still check that tapping Star3 gives StarOn three times and then StarOff twice. Prefabs or scenes that point at the component probably also need a look after the move.